Several factory methods in the CydeTec.Model.Indexing code build a new Index, store it in a local variable named index, and return that variable on the next line. The temporary adds noise and makes the methods read as if the object were changed before being returned. The wanted outcome is that each method returns the new Index directly, with the same properties set.

Three of the builder methods follow the same pattern: assign an object initializer for Index to a local, then return it. The first is the one that uses BuildCredential, LocationBuilder.BuildLocation and BuildIgnoredLocations. The second sets only ScheduledTasks. The third guards template and location. Nothing touches the local between its creation and the return, so it does no work. I want to return the initializer expression itself in each place. This is a pure readability cleanup, and every property assignment stays exactly as it is, including the conditional default for IgnoredLocations and the null-coalescing default for AllowedPrincipals.

The work that happens earlier in each method, such as the Guard.ArgumentNull calls and building credential and startLocation, stays before the return, so evaluation order is unchanged. The comment about only ScheduledTasks being set should remain above the return. I'll also drop the blank lines that separated the old returns. No callers or tests need to change. The existing tests on property values should still pass unchanged, and no new test is needed.